The daily chart on the dashboard mixes received and sent mail into one count per day, so users cannot tell incoming load from their own outgoing activity. The chart should show, for each day, how many messages were received and how many were sent.

Right now the daily series in QueryService builds one DailyCount per day from `from.Date` across `days + 1` days. Each value counts every message in `msgs` whose local `ReceivedAt` falls on that day, whatever its direction. Outbound mail gets counted by its receive timestamp. It also gets merged into the same number as inbound mail, so the chart cannot separate the two. I'll give DailyCount a second count. Inbound messages are counted by `ReceivedAt`, and outbound messages by `SentAt`, since the send time is what matters for my own replies. Both go through `TimeDisplay.Local(...).Date` so the day boundaries match.

DailyCount's constructor changes, so every other place that creates or reads it probably needs updating, including the dashboard chart markup. The MailFolder alias I'm adding to the usings is probably for other code in this partial class and is not related to the count.

A test should seed one inbound and one outbound message on the same day and check that the day reports 1 received and 1 sent. It should also check that an outbound message whose `SentAt` differs from its `ReceivedAt` is placed under its send day.